The slow-time behaviour in this component is copy-pasted in several places. The day-start and combat-start handlers each repeat the same "end the slow time, refill the budget, and start it again if exactly one player is alive" sequence. The player-initialized handler repeats the "end it" part, and setup repeats the refill part. Any fix to one copy has to be made by hand in the others, and they can quietly drift apart. I want the logic in one place so every trigger follows the same rules, with no change to what players see in single-player or multiplayer.

Right now the setup method subscribes to the day-start and combat-start events and to each player's OnPlayerInitialized. It then sets _timer to MaxTime and runs a branch that, per its own comment, fires when one player is alive, ending in ApplyTimeScale and RpcApplyTimeScale on the server. OnDayStart and OnCombatStart each carry their own copy of the shutdown block. On the server that block calls ReverseTimeScale and RpcReverseTimeScale; otherwise it calls ResetVisuals. Both handlers then reset _timer to MaxTime and repeat the check: if exactly one player is not dead and _timer is above 0f, they pick that player as _targetPlayer and, on the server only, apply the time scale locally and by RPC. OnPlayerInitialized carries a third copy of the shutdown block.

Nothing here is broken yet. The problem is duplication: three copies of the end logic and three of the refill-and-apply logic. A change to, say, how the target player is chosen or when clients reset visuals would need to be made consistently in every copy. The two handlers are already only loosely tied together by comments promising "the same order".

My plan is two private helpers. One ends the slow time, with the server-versus-client split. The other refills _timer and applies the effect when one player is alive. The setup code keeps its existing refill-and-apply body, including the explanatory comment, and that body becomes the second helper, so setup simply calls it. OnDayStart and OnCombatStart become the end helper followed by the refill helper, preserving the documented order. OnPlayerInitialized calls only the end helper. I considered merging the day and combat handlers into one, but they take different parameters and are wired to different subscriptions, so thin wrappers are clearer.

The ordering matters. Ending before refilling means a reverse is always sent before a fresh apply, so clients never see an apply that is then undone. The _timer > 0f check is redundant right after assigning MaxTime, unless MaxTime itself can be zero or less, so I keep it. On a client, NetworkServer.active is false, so only ResetVisuals runs and _targetPlayer is still set locally. That must stay exactly as before. I should also confirm that the setup path, which formerly ran only the refill step, still does not call the end helper, since reversing before anything was applied could have side effects. Nothing outside these handlers should need to change, though the subscriptions still point at the same method names, which I should double-check.

Tests should pin the behaviour down as unchanged. On the server, a day start or combat start with one living player reverses, then re-applies and sets _targetPlayer to that player. With two or more living players it only reverses. On a client, the same events only reset visuals. OnPlayerInitialized ends the effect without refilling, so _timer is left as it was.